Several test classes each open a LANVORIA monitor against the simulated device on their own. Each one creates an Ethernet connection to 127.0.0.1 on the device's port, asserts that it opens, builds a HazelnutDeviceMonitor_LANVORIA from the connection's device code, equipment code and option bits, and attaches the connection. In this file that sequence appears three times, and one more class has its own private copy. The tests should share one way of connecting, so that a change to how a monitor attaches to the simulated device only needs to be made once.

In this test file, MonitorPublishesProcessDataOfTheNewerFirmware and ChannelRangeWrittenThroughTheMonitorIsReadBackAfterReconnect each set up the monitor inline. The reconnect test does it twice, once before and once after disposing the first monitor. Each time the code creates a HazelnutConnectionEthernet to "127.0.0.1" on _device.Port, asserts Open(), constructs HazelnutDeviceMonitor_LANVORIA from DeviceCode, EquipmentCode and OptionBits, and assigns Connection. The time-zone test class has a private connect() with the same body. DeviceConfigTests already has a static connect(Device) that starts with the same connection-opening code. It is private and returns the base HazelnutDeviceMonitor type, so nothing outside that class can use it.

Rather than add yet another helper, I'll reuse the one in DeviceConfigTests. I'll make it internal and narrow its return type to HazelnutDeviceMonitor_LANVORIA, because these callers need LANVORIA members such as ServicePin, login and isTaskActive. I still need to check that the rest of its body really builds the LANVORIA monitor the same way the inline code does, and that its callers inside DeviceConfigTests still compile with the narrower type. It takes the Device as a parameter, which suits callers whose _device field lives in another class. Then I'll replace the three inline blocks here with DeviceConfigTests.connect(_device), and drop the private connect() from the time-zone tests in favour of it too.

Behaviour should stay the same. The Open() assertion still fails the test when the connection can't be made, and in the reconnect test each call still makes a fresh connection after the earlier monitor is disposed. The lambdas that read monitor.Agent close over the monitor variable, so they see the reassigned monitor. No new test is needed. The existing tests passing unchanged is the check that the shared helper connects the same way.